When the reference handler opens for a main file, a file that the main document references directly, such as pump.xrf in our test fixture, can appear more than once in the reference view. Each referenced file should be listed exactly once, so that users see a correct reference tree and do not act on duplicate entries.

Right now the AppLink registration routine adds a GENEALOGY row whenever iParent > 0. It does this both when a file path is already known in the table and after it appends a new FILES row. Separately, the Document side adds its own (1, iSlNo) GENEALOGY row after it adds a FILES row. The main document probably sits at SL_NO 1, so links to parent 1 are probably created in more than one place, and the XREFVIEW probably shows duplicates as a result. My fix is to raise the threshold to iParent > 1 in both branches of the AppLink routine and to drop the explicit (1, iSlNo) row in Document. The link to the main file then no longer comes from either of these spots. The `if (iSlNo > 1)` handling that follows in Document, or whatever builds XREFVIEW, probably still ties top-level files to the root, and I need to check that so root children do not vanish from the view.

Deeper links, where iParent is 2 or higher, keep their rows. The already-known branch must use the same threshold, or a repeated reference to a known file would bring the duplicate back. The test for ShowReferenceHandler should assert that FILES still holds plant.xrf and pump.xrf, and that XREFVIEW has exactly one pump.xrf row. The fixture also needs icons loaded after login and the extra GENERATED_NO, GENERATED_NO_ID and DOC_NUM_TMPL_ID columns so the dialog path runs.